When a recovery deep link opens the game from a cold start, the forged link is never checked properly. The login screen reacts before it has finished setting itself up. The link should be handled once the login screen is ready, and an invalid hash should still play the error sound.

In LsuManager's Update, the needReview branch fires as soon as DeepLinkHandler.needReview is true. It clears the flag, calls StopAllCoroutines and hands off to lsuLogin.ContinueRecoverProcess. When the link arrives while the game is starting, the delayed Start may still be waiting. StopAllCoroutines then kills it, so StartLoginSignUpProcess and the rest of the setup never run, and the recovery check runs against a half-built screen. I will track completion with a private initDone flag that is set right after lsuStart.StartLoginSignUpProcess(). While needReview is set and initDone is still false, Update returns early. The flag stays pending, and no lower-priority action in Update runs in the meantime. I am not dropping the StopAllCoroutines call, because once setup is done it still clears any other running coroutines before the token check takes over the screen.

The test starts the game cleanly and waits for the DeepLinkHandler. It then feeds it a recovery URL with a forged hash. Next it waits until the login screen is the active uILoginSignUp and needReview has gone back to false, which shows the link was consumed only after setup. Finally it checks that the audio clip becomes "general_was_a_error", so a bad hash still ends in the error feedback.